Company-user validation is duplicated. Authenticate calls the VFP "ValidateCompanyUser" routine and throws AppAuthException on failure, and the private helper repeats the same logic using the caller's credentials. The two copies can drift apart. Validation should have one implementation in this class, matching the sibling class, with behaviour unchanged.

Authenticate currently calls CallVfpMethod<ValidateUserResult>("ValidateCompanyUser", username, password, companyid) inline and throws AppAuthException with ret.Message when Authenticated is false. The private ValidateCompanyUser(companyId) does exactly the same, except that it takes the credentials from PremiseApp.CallerCredentialUsername and CallerCredentialPassword. Only the source of the credentials differs, so any future change to the check has to be made in two places.

I'll add an overload ValidateCompanyUser(companyId, username, password) that holds the single VFP call and the throw. The one-argument version will pass the PremiseApp caller credentials to it. Authenticate will pass its own parameters. I'm not switching Authenticate to the one-argument version, because it receives credentials explicitly and those probably aren't always the caller-credential properties. The argument order to the VFP method stays username, password, companyId. The sibling class gets the same refactor so the two stay parallel. A test should confirm that Authenticate still returns true on success, and still throws AppAuthException carrying the VFP message on failure, using the explicit arguments.